When tracking records are saved for Zenlavo orders and quotes, the destination table is set with bare numbers (9 for orders, 10 for quotes). These magic values are hard to read and can drift from the named destination-table values used elsewhere. They should express their meaning, with stored values unchanged.

Right now the two save paths in this composite set record.DestinationTable to literal 9 on the "ZENLAVO ORDER" path and 10 on the "ZENLAVO QUOTE" path. The order path already casts its Source from OrderTrackingSource, so the record fields are byte-typed. I want the destination to read the same way by using the SourceDestinationTable enum members Header and Quote, cast to byte. Before relying on them I still need to confirm that Header equals 9 and Quote equals 10 in that enum. If they don't match, this stops being a readability change and starts writing different data.

I'm keeping the scope small. The quote path's literal `record.Source = 2` is also a magic number. I'm leaving it alone because I haven't checked which enum value it maps to, and guessing could change what gets stored. DestinationID and DestinationDescription stay as they are. A test should save an order and a quote and assert that the persisted DestinationTable values are still 9 and 10.